The financial MVC code carries using directives for namespaces it never references. Examples are the error-manager exceptions, the client-side and server-side view elements, the tree builders and the tendering filter views. These imports clutter the file, hide its real dependencies and cause needless coupling. Only the imports actually needed should remain.

This file imports Fenlalio.CommonLibrary.Common.ErrorManager.Exceptions, the ViewElements.ClientSide and ViewElements.ServerSide namespaces, TreeModel.TreeBuilders and AlneDex.Mvc.Marketplace.Tendering.Models.Generated.FilterViews. As far as I can tell, nothing in the file uses a type from any of them. The imports it does depend on are ViewElements.Elements, TreeModel, TreeModel.ValueNodes, Controllers, Expressions, the financial Models and the tendering Models. I'm keeping all of those. The same cleanup is under way in the generated controllers. It goes alongside splitting the supplier response message into a generated base class.

The risk is an extension method or an attribute that resolves only through one of the dropped namespaces. It would not show up as an obvious type name. I still need to search the rest of the file for that before trimming, rather than judging only from the visible usings. No behaviour changes. The real check is that the project compiles without new errors or ambiguities, and that the existing tests for this code still pass.